The code that merges a computer's client log calls the stored-data methods with a bare slot number 2. Readers need a comment to know what that number means, and the related code elsewhere is moving to named values. The slot should be identified by a name in both the read and the write, so intent is clear and the two calls cannot drift apart.

Right now the log merge reads the stored master log with getComputerData(rowResult.SearchComputerId, 2). It then builds strTotalLog, sets SearchComputerLogHasErrorsIn from bErrors only when it is still "0", and writes the result back with setComputerData(..., 2, Encoding.UTF8.GetBytes(strTotalLog), mgrUpd). The only thing that says what 2 means is the comment "Slot 2 holds the stored master log". If someone changes one of the two literals and not the other, the merge quietly reads one slot and writes another.

I'll use the ClientLog value of SearchComputerDataType from Welberix.DALNENOR.Data.Types, which means adding that using directive. This matches the way TargetType, TargetStatus, SearchRunType and TransportType are replacing literals in the surrounding code. I still need to check that ClientLog maps to 2 and that getComputerData and setComputerData accept the enum, or an overload or cast that keeps the stored value the same. Behaviour should not change. A test should show that a log merged for a computer lands in the same stored slot as before and can be read back from there.